The ribbon check box overlay control checks its Command handler in a needlessly convoluted way: a value already cast to Command is cast to Command again before the null test. The check should read plainly, so future readers do not wonder whether it differs from a simple null check.

In two places, the enabled-state getter and the click handling, the code does `var targetCommand = mRibbonControlCheckBox.Handler as Command;` and then tests `targetCommand as Command != null`. Since targetCommand is already typed as Command, the second `as` is an identity conversion. The result is exactly the same as comparing targetCommand to null. Behaviour is correct today; the redundancy only adds noise and hints at a distinction that does not exist.

I will reduce both conditions to `targetCommand != null` and leave everything else alone. That includes the fallback to OnClick for non-Command handlers and the no-op when there is no handler. I could switch to a pattern match (`is Command targetCommand`), but the plain null check keeps the change minimal and matches how the variable is already declared. No behaviour changes, so existing tests should still cover it. The cases worth pinning down are: a Command handler gets Execute with the check box, another handler gets OnClick, and a null handler does nothing.